With the main window open, changes to listed units do not reach the event log. A renamed unit, for example, should appear in the log's verbose table and in the current day's file in the log's folder, and today neither happens. Operators rely on this log to reconstruct what happened to their units, so a window that shows a logger but never writes to it is misleading. Whenever the window has a logger, it should record unit changes as soon as the window is up.

In the window base class in CommonControls.Forms, the DeviceEventLogger setter stores the logger and passes it to the device manager if one exists. Nothing in that path starts the logger. My reading is that the logger only records once Start has been called, and as far as I can tell nothing else starts it for the main window. The result is a logger that is wired to the device manager but stays idle, so unit changes go nowhere.

I want the setter to call Start on any non-null logger it receives: a window's logger should log from the moment it is handed over. I could start it in the main form's load instead, but then every other window that takes a logger would need the same code, and missing it would bring the bug back. Leaving it to the caller is how we got here. A null value skips the call and is still passed through to the device manager as before. One point still needs a look: if the same logger is assigned twice, Start runs twice, so I have to check that Start tolerates a repeat call.

The test should go through the real main window. It points TelvotecEventLogger.Instance.Path at a fresh temp folder, shows the form, and waits until DeviceManager exists. It then checks that DeviceEventLogger is a TelvotecEventLogger, adds a custom unit on the loopback address, and renames it. It should assert that the new name appears in the VALUE column of TableVerbose and in the single file in the folder. Afterwards it removes and disposes the unit, turns off the closing warning, closes the form, and deletes the folder.